Opening a payment or refund from the history list sometimes shows the form without the chosen entry. This seems to happen when the target form's next button (B_N) cannot be clicked at that moment. Picking a row should always load that entry, whatever state the form's navigation buttons are in.

For an "AP-PY" row, the handler opens the payment form and stores the row's position in ARR_INDEX(10), using INDEX_NUM on "dorvolio_ap_py". For "AP-RF" it does the same with ARR_INDEX(11) and "dorvolio_ap_rf". In both cases it then calls .B_N.PerformClick() to make the form jump to that index. PerformClick raises Click only when the button can be selected, which means it must be enabled and visible. If the form has B_N disabled (probably at a record boundary or in some load state), the call does nothing, and the stored index is never used.

I could enable the button before clicking it, but that changes visible UI state. Calling Pagination_Click directly is better. Passing .B_N as the sender keeps any sender-based branching inside the handler working as before, and EventArgs.Empty is enough. The handler must be reachable from this class, so its access modifier needs a look. AP_PY_HIS_1 has the same pattern and needs the same fix. A test should open a form whose B_N is disabled, pick a history row, and confirm that the matching entry loads.